UmengManager keeps a private `isPause` field, with a doc comment, that only mirrors the last pause callback and is never read anywhere else. It is clutter that suggests state matters when it does not. The pause handling should behave exactly as now, without the stored flag.

Right now `OnApplicationPause` assigns `pauseStatus` into the field `isPause` and then branches on that field. When it is true, the handler calls `Umeng.Analytics.onPause`. Otherwise it calls `onResume` with `AppKey` and `ChannelId`. The field starts as true, but the initial value never affects anything, because each callback overwrites it before reading it. Nothing else in the class uses it, so it is dead state. Its comment implies it tracks status across calls, and that is misleading.

I'll branch directly on `pauseStatus` and drop the field and its comment. The calls into Umeng stay the same and in the same order, and `Start` and its `DontDestroyOnLoad` are untouched. Before deleting, I still want a quick search to confirm nothing else reads `isPause`, for example through reflection or a subclass. Since it is private, that is probably fine. A test only needs to show that true triggers `onPause` and false triggers `onResume`.